Files in the 013 format use some category and flag names that our IO enums cannot represent: a DXF file type category, a flag saying a category supports a model, and Primary and Secondary location flags. These files should load with those values kept, and existing stored values must not change meaning.

Today the category enum ends at Language, and its members take implicit sequential values. FileTypeCategoryFlags has only None and AllowUseObjectSize = 0x1. The location flags enum has None, ReadOnly = 0x01 and Network = 0x02. So a 013 file naming DXF, SupportsModel, Primary or Secondary has nothing to map to. My rule is this: names from those files whose meaning matches an existing member reuse that member, and only the rest become new members. I append the new members at the end. Inserting DXF earlier would renumber Language and every later implicit value, which would break anything already stored as numbers.

For the flag enums I take the next free bits: 0x2 for SupportsModel, and 0x4 and 0x8 for Primary and Secondary. Then no two flags overlap and they can be combined with existing flags. I still need to check the name-to-value mapping in the readers, and any switch over the category enum that probably needs a DXF case. Tests should pin down that existing numeric values stay the same, that the new names parse, and that combined flags round-trip.